The web access setup tool misbehaves on newer IIS servers and in a few site and virtual directory operations. On IIS 8 and later, the server is not treated as IIS 7 and gets the older-server handling. Looking up a site by name can throw when the metabase key is a large number such as "70000". After a virtual directory is made an application, later steps still work with a model that lacks the assigned application pool. Deleting a virtual directory fails when it is nested or missing. All of these should work on current servers.

When the server type is detected, the code reads MajorIISVersionNumber and casts it straight to WebServerType. The cast does not check the range, so 8 or 10 becomes an undefined enum value. That value compares unequal to IIS7, and every IIS7 branch, such as skipping RegisterAspNetVersion, falls through to the IIS 5/6 path. Those later versions use the IIS 7 configuration model, so I map any number above 7 to WebServerType.IIS7 and keep the plain cast for 7 and below. I could add enum members for each newer version, but then every existing comparison against IIS7 would also need to change, and the behaviour is the same anyway.

In the site lookup, Convert.ToUInt16(child.Name) throws on a key such as "70000". Site IDs are not limited to 16 bits. Switching to Convert.ToInt32 covers realistic IDs. iWebSiteId is probably already an int, but I need to confirm it holds the value without an implicit narrowing. A non-numeric name still throws and is still not caught there, and the comment should say exactly that.

After SetVirtualDirectoryAsApplication assigns the application pool, the virtualDirectory model passed on to RegisterAspNetVersion is the one built earlier, so it does not carry the pool. I rebuild it from newVirtualDirectoryEntry with the existing CreateVirtualDirectoryFromEntry. I guard that with a null check so a missing entry keeps the old model rather than failing. I still need to check whether anything after this point depends on the old model instance.

For removal, FindVirtualDirectoryEntry searches recursively from the site's ROOT. The old code then removed the match from the ROOT entry's direct children. A nested match is not one of those children, and a null result made Remove fail. I now remove the match from its own Parent and commit that parent, and I do nothing when the entry is not found.

Tests should cover these cases:
- A version of 8 or 10 gives IIS7, and 6 stays IIS6.
- A site key of "70000" resolves to its ID.
- A virtual directory's model carries the assigned pool after creation.
- A nested virtual directory is deleted.
- Deleting a missing name does not throw.